The PDF export needs to move from iTextSharp 4 to iTextSharp.LGPLv2.Core, which names the colour class differently. The tree grid print preview must still build and still print its report title in black after the switch.

The print setup in modStandard builds a clsTreeGridViewPrinter and passes it an unqualified Color.Black as the title colour. That works today because Color can only mean System.Drawing.Color here. To keep the library's PDF classes compiling against iTextSharp.LGPLv2.Core without renaming every use to BaseColor, I am reintroducing a class named Color inside iTextSharp.text that inherits BaseColor. If this file imports iTextSharp.text, which I think is likely, the bare name Color becomes ambiguous and the build fails. I will write Drawing.Color.Black, which tells the compiler which one I mean and changes nothing else about the call.

I could rename the PDF code to BaseColor instead and skip the shim, but that touches far more code than a few qualified references. Any other file that imports iTextSharp.text and uses a bare Color for GDI drawing needs the same fix, so I still need to search for those. The check afterwards is that the project compiles and the printed title is still black.